Several small defects in the indicator client need fixing, each with a test to hold it. A tare keyed on a German-locale machine reaches the indicator with a comma instead of a decimal point. Disposing the indicator can leave a pending communications restart behind. A diagnostic packet with a non-numeric scale number, or with the same cell twice, throws. Net or gross weight can throw when the tare is unreadable. Enum attribute lookups throw when the attribute is missing. Disposed buttons, displays and dead connections should let go and report correctly.

Keyed tare is the clearest case. The scale code formats `SC{0}.SETTARE={1}` with the current culture, so on a de-DE machine 3.5 goes out as "3,5". The existing test never exposed this. It ran under whatever culture the runner had and keyed "12 C 35", which has no separator. I'll change the sequence to "1 2 C 3 , 5 OK" and expect "SC1.SETTARE=3.5". I'll move the body into a private helper that the fact calls after switching the thread culture to de-DE, and restore the old culture in a finally block. Formatting with the invariant culture is better than replacing the comma by hand, because it holds for any locale.

The indicator's `Dispose(bool)` only calls Stop, so `m_restartCommTimer` can still fire after the indicator is gone. Disposing and nulling it before Stop is the simplest fix. To test it, I'll use reflection to set `m_commErrorsReceived` to 200, turn keepalive off on the test server, wait until the timer field is non-null, dispose, and assert the field is null. The stop/start test also gains a case: a start line that arrives while the no-data check is running should replace that check. After the third recovery I'll clear the errors, wait 1200 ms and expect none. Whether the production code already behaves this way still needs a look.

`HandleDiagnosticPacket` uses `Int32.Parse` on field 1, so "x" throws. It also uses `Dictionary.Add`, so a repeated key throws. I'll switch to TryParse, log a "Diagnostic Packet Parse Error" and return on failure, and assign values through the indexer so the last value wins. In the test, the bad line goes first. If it still threw, the good lines after it would probably never be handled and the test would time out. The good line now gives cell 3 twice, -0.5 and then -0.25, so the existing assertion on -0.25 also checks which value wins.

In `WeightSnapshot`, a failed parse yields `decimal.MinValue`. Subtracting a positive tare from that throws OverflowException. Catching the exception is not enough, because adding a positive tare does not overflow and would return a near-MinValue number that nobody would recognise as the marker. So both `GrossWeight` and `NetWeight` return the marker whenever either operand is the marker. The test covers a gross reading with no tare and a net reading with a blank tare, and checks the two readable values stay 15.00 and 12.50. The same reasoning applies to `EdpEnumAttribute.FromType` and `EdpEnumDescriptionAttribute.FromType`: indexing `[0]` throws on an empty array, so they return null instead. Since no enum type carries these attributes, `TareFunctions.Keyed` works for the test.

Disposal needs three checks, and the production side of each still needs a look. A `FrontPanelButton` built with a null host probably dereferences the host in `m_mousePositionTimer_Tick`, and a disposed button should stop reacting to its host's mouse events. I'll invoke the tick by reflection on a hostless button, then simulate a down/up pair on the host before and after Dispose, expecting one click. `NormalScaleDisplayControl` should unsubscribe from settings changes on dispose, and disposing one made with the parameterless designer constructor must not throw. I'll flip `DisplayColor` after disposal, raise `OnSettingsChanged`, and check that `m_displayColor` has not changed. For `Connection`, I'll open a loopback listener on port 0, connect a plain TcpClient, close it, and wait for `ConnectionAlive` to go false.

Finally, hashing should give the same results under concurrency. Comparing 2000 `ComputeHash` calls run with `Parallel.For` against the same inputs hashed one by one pins this without relying on timing.